The level-button code in the menu uses cryptic single-letter names. The two Transform parameters of setLevel are called p and t, and the click handler stores the launcher UI in a throwaway local g. Readers can't tell what each transform is for without tracing into LevelSetter. The names should describe their roles, so the level-select flow is easier to follow and maintain. Behaviour must stay exactly the same.

Right now setLevel(int LevelIdx, bool unlocked, int Stars, Transform p, Transform t) takes two transforms. It uses t's localPosition to place the scaler on the current unlocked level, and it forwards both p and t to LevelSetter.SetLevel. From how they're used, p is the paw's rotation reference and t is the text position, so I'll rename them pawRotation and textPosition. In the click handler, the local g only holds HomeScript's LauncherUI so it can be activated. Chaining the SetActive(true) call directly is clearer than giving it a meaningless name.

This is purely a naming cleanup. The call order and the LevelSetterManager.I.level_count increment stay where they are, and that increment still runs for locked levels as the comment says. C# parameter names are visible to named-argument callers, so callers of setLevel probably need a quick check for p: or t: usage, though positional calls are unaffected. I'm doing the same kind of renaming in LauncherScript, LayoutElementTween, TextIncrementAnim, LauncherCat and ScrollBehavior for consistency. No test should see any difference; a smoke check that level buttons still build, position the scaler and open the launcher is enough.